The XML3 service checks raise false errors. A service limited to children under 16 is flagged whenever the calendar years differ by 16, even if the patient turns 16 only later that year. The keyword match in the later check counts empty entries as hits. The "Chưa ánh xạ ĐG1" error fires when the mapped price and the claimed price are equal in value but written differently, for example "150000" and "150000.0", or with a comma decimal separator. Each of these checks should flag only real mismatches.

The child-only rule sets num2 to the birth year and num3 to the current year, and errors when num3 − num2 is 16 or more. That ignores month and day and uses today, not the service date. text40 is probably the service date in yyyyMMdd form, since it is passed to chuyen_doi_ngay for the message. When both NGAY_SINH_BN and text40 have at least 8 characters, I can subtract the two yyyyMMdd integers and divide by 10000, which gives completed years. For shorter values I keep the year difference as a fallback. The message still prints num2, and that stays as it is.

In the loop over array, text55 is checked with text38.IndexOf(text55). An empty text55, probably from a doubled or trailing separator in the split, returns 0 and bumps num6. Requiring text55 to be non-empty removes that false hit without changing how real entries match.

The DON_GIA_01 check compares text59 with text18 as strings. I parse text59 with the invariant culture after turning commas into dots, round it to 3 decimals, and compare it with result2. result2 is probably text18 already parsed to a number earlier, but I still need to check that. A failed parse still counts as a mismatch. Treating the comma as a decimal point would misread a thousands separator, which is a risk I accept. The file also needs System.Globalization for NumberStyles and CultureInfo, which I still need to confirm. Tests should cover a birthday later in the year than the service date, an empty array entry, and prices "150000" against "150000.0" and "150000,0".